When credentials are sent to devices, the dialog lets the user edit the user name and password while replies are still arriving. The replies use those fields, so they can act on edited values. Separately, an SQSM password containing a comma or square bracket gets sent even though the device list has no quoting. Both should be prevented, with a clear per-device error for the second.

Right now the send loop ends with setEnable(true), so the inputs are re-enabled as soon as the requests are queued. OnRequestCompleted and the later handling read the user name and password from those controls. If the user types over them before the last reply arrives, later replies use values that were never sent. I'll make it setEnable(m_requestsSent == 0). When nothing was sent the dialog unlocks right away. Otherwise it stays locked, and the reply path probably needs to re-enable it once the last reply arrives, which I still have to check. The existing digest shortcut for m_requestsSent == 0 stays as it is.

For SQSM devices that support the MAPI path, the credential list is separated by ',', '[' and ']' with no escaping. I'll check the password for those characters before the user lookup. If one is present, I add an "Invalid syntax" error with the device IP and skip the request. The test should type credentials and check that the password box is disabled while replies are pending, so a second typing attempt cannot change what is sent.